When a version-up CSV is shorter than the FPGA image, the debug import should refuse it before writing anything to the instrument. Today part of the image can land in its registers. Also, a buffer dump that fails because the instrument stops answering should still close its output file.

The debug import probably writes registers as it reads through the file. A short file is then only noticed after writes have already gone out, and that leaves a half-written FPGA image. I want to count the entries against the image size before the first write and return false if there are too few. Checking at the end and trying to undo the writes is not an option, because there is nothing to roll back with. The second argument to InputCSV looks like it selects the version-up path. A test calls it with that argument on a three-line file. It asserts false and checks that neither 0x04001000 nor 0x04000000 was written.

OutputCSV_FPGA opens the writer held in fp and then queries the instrument. If a query throws partway through, the stream probably stays open and the file stays locked. I will wrap the dump so that fp is closed on every path and let the exception propagate, instead of swallowing it and returning a flag. The test stops the simulated instrument and expects an exception from OutputCSV_FPGA. It then checks that fp.BaseStream is null, which is how a closed StreamWriter shows it.